The poster-download and IMDb lookup handlers use local variable names that say nothing about what they hold. `outString` holds a poster URL. `outString_temp` holds the movie file path. `SelectedIndex` holds the position of the last path separator, not a list selection. `search_key` is written with a dummy value and then overwritten, and in the lookup loop it only copies `myname`. This makes the code hard to follow and easy to misread next to the real `checkedListBox1.SelectedIndex` property. The names should say what the variables hold and the dead assignments should go, with behaviour left the same.

In the poster handler, `search_key` is first set to "test", but the registry value "path" overwrites it before anything reads it. `outString_temp` keeps a copy of the full file path. `search_key` is then cut down to the bare file name, and `outString` gets the result of `amazonc.GetAmazonPosterUrl`. That URL is passed to `WebRequest.Create`, and the saved path, with its last four characters swapped for ".jpg", becomes the destination. In `button2_Click`, a local named `SelectedIndex` stores the result of `LastIndexOf(Path.DirectorySeparatorChar, ...)` and is used to strip the directory. `search_key` is assigned from `myname` only so it can be handed to the `IMDb.IMDb` constructor.

The logic itself is fine. The trouble is that the names point the wrong way. "outString" and "outString_temp" hide the fact that one is a URL and the other is a local file path. "SelectedIndex" looks like the list box property, which is worse in a handler that also reads `checkedListBox1.SelectedItems[0]`. I'll rename them to `poster_url`, `poster_file` and `last_separator`. These describe their contents and match the underscore style already used for `search_key`.

I could also pull the repeated "strip directory, strip extension" steps into a helper, or use `Path.GetFileNameWithoutExtension`. I'll hold off on both. `Path.GetFileNameWithoutExtension` could behave differently from the fixed `Remove(Length-4,4)` and `Remove(Length-3,3)` cuts, for example with extensions that are not three characters long, so it is not a pure rename. I want this pass to change nothing observable. In `button2_Click` I'll drop `search_key` entirely and pass `myname` straight to the constructor. It is the same string, so the result is identical. In the poster handler `search_key` is still needed, so only its dead "test" initialiser goes. The registry read assigns it straight away.

There are edge cases to preserve, not fix. `poster_url` starts as null as before. If `poster_file` is empty, the lookup is skipped, and `poster_url!=""` is still true for null, so the request path runs exactly as it did. `LastIndexOf` returning -1 still leads to `Remove(0, 0)`. Both uses of the separator index, in the existence check and in the later `chain=` line, have to be renamed together, since they share the one local. Because these are locals, nothing outside these two methods should reference them, though I'll rebuild to confirm no other reference to the old names remains in the file.

A test should pin down that, for a given registry path, the poster lookup still receives the bare title and the image is still saved next to the movie with a .jpg extension. For the IMDb button, the constructor should still receive the file name without directory or the ".my" suffix, and the written `chain=` line should still contain the file name with the directory removed.